When the all-complete callback of a phase list starts a new phase list, the new list's completion callback is lost, so its follow-up never runs. Also, a failed profile image download is never retried, though one retry is intended. Both should work as described.

Right now, when the phase list finishes, the code calls allCompletePhaseCB and then sets it to null. A callback that calls StartPhaseList stores its own new callback during that call, and the null assignment right after wipes it. The fix is to copy the callback into a local, clear the field, and then invoke the copy. This is the same clear-then-run order I am using for the back-button handler and the popup button callbacks, so chained flows keep their handlers. A re-entrant call still sees a null field first and then sets its own value.

For profile images, the comment promises one retry and at most two requests per call. However, the guard stops at count >= 1, so the retry is probably cut off before it sends anything. Raising the bound to 2 should allow exactly one retry, assuming count starts at 0 and goes up by one per attempt. I still need to confirm that where the retry is made. An empty url still stops at once.

Tests should check that a callback which starts a new phase list has its new completion callback run. They should also check that a failing url leads to exactly two requests.